When SecteD0 is zero, the second axis point (P12X0, P12Y0, P12Z0) probably comes out as NaN or infinity and breaks everything built from it. The axis should still be a finite unit-length direction that follows the element's orientation angles.

Right now axis 2 goes from the midpoint P11 toward an averaged corner point (xus, yus, zus). The code divides by that distance to get unit length. When SecteD0 is zero, the averaged point probably falls on P11, so length is zero. Then 1/length is infinite and the P12 coordinates become NaN or infinite. There is simply no direction to take from the geometry in that case.

I'll handle the degenerate input directly. When SecteD0 is 0, I replace the target point with a direction built from the angles: offsets of −sin(alfa30)·cos(alfa10), −sin(alfa30)·sin(alfa10) and +cos(alfa30). This vector already has unit length, so length can be set to 1 and the existing scaling lines stay as they are. I could test length against zero instead, but floating-point results would only be near zero, and keying on SecteD0 names the real cause. A test should check two things. With SecteD0 = 0, P12 must be finite, exactly 1 from P11, and along the angle direction. With a nonzero SecteD0, the output must be the same as before.